Under Mono, the material details grid loses the unit a user picks. An edit in the UOM column ends unexpectedly when the grid first shows, and the unit that goes back to the registration form is wrong or empty. The chosen unit should stick, and the saved row should carry that unit's ID. Otherwise material entries are recorded without a valid unit.

Today the form binds the UOM combo column to objDS.Tables(0).DefaultView. When it hands rows back, it stores objdgvr.Cells("UOM").Value and assumes that is the ValueMember, the UOMID. Under Mono the cell holds only the description, so the saved UOM is a description and not an ID. There is a second fault. The UOM editor asks for the form's BindingContext, and under Mono the grid rebinds when it first appears, which ends an edit already in progress. That rebind also rebuilds the new-row placeholder.

I will set Me.BindingContext = New BindingContext right after the combo is bound and before the reload of existing material rows, so the rebind happens before any edit begins. When saving, I will read the cell's FormattedValue, find the row in objDS.Tables(0) whose DESCRIPTION matches it, and store that row's UOMID. This works whether the cell holds the ID or the text. If no description matches, nothing is assigned, so a blank cell leaves UOM unset. The test should add a row with no UOM value, pick a unit in the grid, and check that the reloaded row comes back with that unit.